Two explanatory comments in the scheduling algorithm point readers to specific line numbers ("line 289", "line 461"). Those numbers are already wrong or will drift with any edit, which misleads anyone following the explanation. The comments should describe the referenced code by its position relative to the comment, not by line number.

The first comment sits just before item.ResetRequiredProdResourceCount() for items that are not JustForSetupTime. It explains that the count is reset because it later gets multiplied by the worker count, and that without the reset repeated recursion would compound the multiplication. It says that multiplication happens at "line 289", but the comment itself is already past that point in the file, so the number no longer matches where the multiplication happens. The second comment explains why ClonePreReqCadideJobUsageDic fills a fresh candJobUsageCopy on each attempt, and it cites "line 461" for where entries are removed. That number is fragile in the same way.

I'm changing only the wording, to "multiplied by the worker count below" and "removed in the loop below", so the comments stay correct as the file changes. I'm leaving the explanations themselves and all code untouched. I should check that the multiplication really does come after the reset and that the removals are inside the while loop over procQuantity_left, so that "below" is accurate. There is no behaviour to test.